The public method for relaunching the starter with administrator rights is misspelled as "RestartWithAdministratorRitghts". Some local variables also have vague names, such as "str" for a URL format. Callers should be able to use a correctly spelled method, and the names should say what each value holds.

In `OpenInBrowser`, the format string is held in a local called `str`. It is formatted with the machine name or "localhost" plus `context.ApachePort`, depending on `context.IsShared`. The name says nothing about its role, so I'm calling it `urlMask`. The elevated-restart method is spelled `RestartWithAdministratorRitghts`. That typo leaks into every call site and makes the method hard to find. I'm fixing the spelling rather than adding a correctly named wrapper, because a wrapper would keep the misspelled name alive.

Renaming the method is a breaking change for callers. The share and unshare handlers on the form call it with "/share" and "/unshare", and both need updating. It is also worth checking whether anything else references it. While I'm at it, I'll apply the same cleanup elsewhere: `bugHelpURL` becomes `helpURL` and `method2` becomes `emitMask`. None of these renames changes behaviour. A compile check plus a quick look at the built URLs is enough to confirm that.